Permission request codes are bare numbers repeated across fragments. The save flow asks for write access with 2000, and the photo fragment uses 1000 and 2000. A mismatch would silently stop the retry after the user grants permission. The codes should come from one shared definition.

In this fragment, the save path checks WriteExternalStorage. If it is not granted, the code calls RequestPermissions with the literal 2000 and returns. OnRequestPermissionsResult then compares requestCode against 2000 and, when the first grant result is Permission.Granted, calls OnSaveButtonClicked again. The two literals have to agree, and nothing ties them together except a comment. The photo fragment uses the same 2000 for its write request, so the meaning of that value is spread over several files. I'll point both the request and the check at a shared AndroidConstants.RequestPermissionWriteExternal, the same one the photo fragment uses.

A local constant in this fragment would fix the agreement here, but it would not share the value with the other fragments. The value itself should probably stay 2000 so behaviour does not change; I still need to confirm that in the constants class. The comment should drop the literal so it cannot go stale. A test should pin that the denied-then-granted path still calls OnSaveButtonClicked, and that a denial or another request code does not.